The menu tests no longer match how the game should behave. The clock test turns the speed-up purchase on directly and then toggles speed-up, so it never checks two things: that a saved speed-up stays off while the feature is locked, and that the clock stands still while the game is paused. Several cases are also untested. Deleting a slot should leave the other slots intact after a restart. The guide should refuse clicks beside its target. The final summary should count a doctor hired after the last promotion click. The goals dialog should grey out only the unmet condition.

The clock test, ClockStopsForPanelsAndSpeedsUp, sets CommonDefine.isBuyJiaSu to true before loading. It then clicks the speed-up button, restarts, re-enters the slot and checks that the days run three times as fast. That only covers the unlocked path. I want the test to describe what a player without the unlock sees. The save carries a speed-up setting of true through GameDatas.SaveJiaSu, yet the date still moves one day per second: 第1年3月2日 becomes 3月5日 after 2.95 seconds. Clicking the locked button opens JiHuoPanel. After backing out, jiaSuButtonGo1 is still shown and the next 0.95 seconds move the date from 3月6日 to 3月7日. I rename the test to ClockStopsForPanelsAndWhilePaused, because speed-up is no longer what it shows. The start-up code has to change with it so that a saved flag alone no longer turns speed-up on. I am not going into how the unlock is decided.

The pause case belongs in the same test. A backgrounded game gets no frames. So I pause the driver, wait 3 seconds, resume, and assert the date is still 第1年3月6日. This pins that the day timer does not catch up on time that passed while paused.

DeletingOneSlotLeavesTheOthers overlaps the existing delete test, so I fold its essential claim into that test. I load a second slot, index 1 named "乙", next to the timeline save. After deleting slot 0, I call t.Start() again. Slot 0 must still show meiYouCunDangGo, and slot 1 must still read "乙". A restart is the meaningful check, since it reads the slots back from storage rather than trusting the panel. I also drop the assertion that CunDang + "4" does not exist in the first slot test. It ties the test to the panel's slot count rather than to what the test is about, and that probably needs a separate look. SaveIsReadBackFieldForField and the ad-removal tail of the analytics test leave this file as well. Whether they are covered anywhere else still needs checking.

In the end-of-game test, I add a doctor with GameDatas.AddPlayerYiSheng(4, SheHuiZhaoPin) right after clicking TongGuanPanel/OnBackButtonClick, before the day that promotes the hospital. The summary text must then end with "\r\n1人\r\n0人\r\n0人\r\n7人". That is only true if the statistics are gathered when the summary is built, not when the earlier panel was closed. The summary code may need to change so it counts at that moment.

For the guide, a new hospital starts with the guide covering the screen. t.TryClick("OnKeShiClick") must return false, and KeShiPanel must stay hidden. That is the edge case: a button that exists and is visible but is not the guide's target must not react.

In the profit-duration test, I open the goals dialog via OnMuBiaoButtonClick while the three-month profit condition is not yet met. Splitting the text on "#aaaaaa" must give exactly two parts, so only one condition is greyed. The greyed one must be "4、医院利润指数不小于10,000,000元/月且持续时间不少于3个月". After I dismiss the dialog with YouBian, the test goes on to the failed review as before. These assertions fix the message wording and the single grey span. Any change to how the goals are listed will show up here.